Finishing the last goal-only level does not end the run properly. After a win on level 9, pressing Next Round tries to load a level 10 scene that does not exist, so the player gets stuck. Winning the final goal-only level should take the player back to the menu. The test suite should also cover winning that last level.

Right now loadNextGoalLvl takes the integer from the "Start_bullit_goalonly_" scene name, adds one, and always loads "Start_bullit_goalonly_" plus that number. On level 9, which is the last, it asks for a level 10 scene. The fix I prefer is to check the incremented level, and above 9 load "Start_dribling_point_menu_simple" through the same showRawSimpleC coroutine. I could instead check Application.CanStreamedLevelBeLoaded, which would scale if more levels get added. But a hard bound is simpler, it is explicit, and it matches what the doc comment will now state, so I'm updating the summary too. A loss on level 9 still reloads level 9, so that path is unchanged.

The existing test RightSavesWinTheLevel... needs a level 9 win case with its final assertion extended: a win on level 9 expects Play.Scenes.Menu, otherwise GoalOnly plus the level or the next level. My case has four saves, dllg "8", and expects mv "20" and dllg "9". Shot placement probably depends on UnityEngine.Random, so I seed it with InitState(3) before loading to make the save sequence deterministic.